In the asset relation dialog, you can pick an OU or an AD group as the target of a relation. Saving still answers "ok", but the choice is treated as if it were a user. The OU path or the group's id ends up stored as a username and domain, so the relation shows as a meaningless "user". We want a relation to an OU or an AD group to be saved as exactly that. The asset's relations list should then show it and link to the OU's or group's user report.

When assetOrUser is not 1, AddRelations reaches the user branch. There it splits assetOrUserData on "|||" into a username and a domain and records that as a user relation. It ignores assetUserRelationType, except for the AD-user case. An OU distinguished name such as "OU=Pick,DC=corp" therefore becomes a username with an empty domain. An AD group's ADObjectID becomes a numeric "username". That is the cause: the user branch never looks at the two non-user kinds. tblAssetUserRelations already has OU and ADObjectID columns to hold them.

I'll check assetUserRelationType against RelationType.OU and RelationType.AdGroup before the split. For these, I'll insert a row with OU set to the raw data, or ADObjectID set to int.Parse(data), leaving the other column null. Type, dates and comments go in as for the other relations. Then I continue to the next asset. I prefer a separate early branch over teaching the split logic about OUs, because an OU path has no domain part and must not be cut apart. If group data is not numeric, int.Parse throws. That should surface as the error answer, but I still need to confirm the surrounding handling does that.

Other code must follow. ShowRelations currently fills the OU and group columns with NULL. It should select OU and ADObjectID, and join tblADGroups for the group name, so the section can build report links. GetAssetUserRelations should skip rows with a null Username, since those are not user relations. A test should add an OU relation and an AD group relation through the addrelation action and expect "ok" for each. It should then check that ShowRelations links the OU report (web50findusersbyOU) and the group report (web50usersbyadgroup, with the group's name and id).